In the server socket setup, the local host name is looked up with Dns.GetHostName() and then has .ToString() called on it. That call is redundant because the method already returns a string. It adds noise and may confuse readers. The line should be simplified with no change in behaviour.

At present the code fetches the machine's host name with Dns.GetHostName(), calls ToString() on the result, and passes it to Dns.GetHostEntry. GetHostName already returns a string, so the extra call returns the same value and does nothing. Dropping it leaves hostName with the same contents. The address selection that follows stays as it is: it takes AddressList[1] if it exists and is InterNetwork, and otherwise the first InterNetwork entry. The null check on ipAddress also stays. This is purely a readability cleanup.

The same redundant pattern appears where the default local network address is set up, with strHostname. I am changing both places together so they read the same. A search for other GetHostName().ToString() uses would probably be worthwhile. No new test is really needed. At most, an existing test should confirm that the resolved local IPv4 address is unchanged.